The product database still describes the numeric parameters of the DS_OFF stages (the percent values, the 0–255 values and the times, including the whole-range variants) with the old generic integer parameter type. The database is moving to the device-oriented type vocabulary, and the neighbouring definitions are being brought over at the same time: constants, enumerations, DPT values and parameter pages. This file should describe the same parameters in that vocabulary as well. Until it does, the database mixes two type schemes, and anything that reads parameter types will treat these entries differently from their neighbours.

Each parameter class in this file calls an Initialize with a fixed positional layout. The layout covers the address end, the intra-object address, a default, the ParameterType, the variable interface, the default dimension and the Oberflaeche flag, among other arguments. Every DS_OFF value parameter currently passes ParameterType.Integer. The percent parameters (Var_DS_OFF_1_Wert_Prozent, its gesBereich variant, and the stage 2 and 3 versions) have an address end of 255 and a default of 100. The 0–255 parameters have an address end of 255 and a default of 255. The time parameters (Var_DS_OFF_2_Zeit, Var_DS_OFF_3_Zeit) have an address end of 65535 and a default of 1.

The need comes from a vocabulary change across the product database, not from a fault in these particular values. In the other definitions that change together, Integer and SigneInteger become V_CONST, Enumeration becomes ENUM, Float becomes DPT, and the page entry's None becomes V_PAGE. AddressAttribute values such as No, Ghost and ParamPage go to None, and AppType.AddressTable becomes Standard. All of these parameters hold a plain numeric value that the user edits, so V_CONST is the matching type for each of them. There is no enumeration among them, because every one has a numeric range and a numeric default rather than an option table. So ENUM does not fit anywhere here, and DPT is probably meant for the float-encoded values, as with the temperature parameter elsewhere.

I am keeping this to the type argument. Everything else in these calls stays as it is: the address ends, the intra-object address 0, the defaults, the variable interfaces, the DefaultDimension 0 and the Oberflaeche flags (false for the two gesBereich variants, true for the rest). I considered adding a translation layer that maps the old names onto the new ones instead of editing every call site. That would keep both vocabularies alive, though, which is exactly the mixture we want to get rid of. Since the other definitions are edited directly, this file should be too.

Edge cases to watch are the ones that look numeric but might belong to another category. The Zeit parameters span two bytes with an end of 65535. They are still plain constants, not DPT values, because their variable interfaces store a raw count. The gesBereich variants differ only in being hidden from the surface, and that is carried by Oberflaeche, not by the type, so they get V_CONST as well. I also notice that the last block in the file passes Var_DS_OFF_3_Zeit, the same interface as the earlier stage 3 time parameter. I am not changing that here, but it deserves its own look.

Other places need checking alongside this. Any remaining use of ParameterType.Integer or the other old names in the rest of the product database has to be converted in the same pass. Otherwise it will probably stop compiling once the old members go, or it will keep the mixed scheme. Code that switches on ParameterType, such as editors, exporters or validators, probably needs a look too, so that it handles V_CONST the way it handled Integer.

A test should load these DS_OFF parameters and assert that each one reports V_CONST. It should also check that the defaults (100, 255, 1), the address ends (255, 65535) and the Oberflaeche flags are unchanged. That confirms only the type category moved. A broader check that no parameter in the database still uses a member of the old vocabulary would catch any site missed in the migration.